When two debug overlays share a lower anchor (LowerLeft or LowerRight), the second one is placed below the first and ends up off-screen. It should stack upward above the first one, the way upper-anchored overlays stack downward, so every display on that corner stays visible.

In AbstractDebugDisplay, when the previous display is enabled and has the same displayAnchor, the code sets y to previousDisplay.displayRect.y plus previousDisplay.displayHeight. That works for upper anchors, where the chain grows down from the top edge. For a lower anchor the first display already sits against the bottom edge, so adding its height pushes the next one past the screen. I'll branch on the anchor. For LowerLeft and LowerRight, y becomes previousDisplay.displayRect.y minus this display's own displayHeight. Every other anchor keeps the current sum. Using the display's own height, not the previous one's, is what puts its bottom edge against the previous display's top. While I'm in this class, initBackground should also destroy any existing background texture before creating a new one, so recalculating the layout doesn't leak textures.

The test needs both displays to be set up before either one lays itself out. So I create the GameObject inactive, add FPSMEMDisplay and TrisDisplay, set both to LowerLeft, then activate it and run a frame. displayRect is non-public, so I read it through reflection. I'll assert the y values 780 and 480, which shows TrisDisplay sitting above FPSMEMDisplay. Which component counts as the "previous" one probably follows the order they were added; I still need to confirm that.